The swipe detection in the input controller is hard to follow because its two per-touch position arrays have names that say the opposite of what they hold. The one called "finger up" stores where a touch began, and the one called "finger down" stores where the finger is now. A comment has to explain the mismatch, and anyone reading the direction checks has to keep translating in their head. The names should say what each array stores, so the swipe logic reads correctly. Swipe behaviour must not change.

Today the controller keeps two five-element Vector2 arrays per touch index, fingerDown and fingerUp, along with acceptInput. When a touch reaches TouchPhase.Began, both arrays are set to t.position and input is accepted. On every later phase, while acceptInput is still true, only fingerDown is updated and CheckSwipe runs. So fingerUp is really the anchor point and fingerDown is the live position. The comment on the Began branch admits this. CheckSwipe then compares VerticalMove and HorizontalValMove against SWIPE_THRESHOLD and against each other. It picks a direction from the sign of fingerDown minus fingerUp, turns acceptInput off for that index, and copies the current point into the anchor.

Nothing here is broken. The names are simply inverted against their meaning, and "up" and "down" also read like swipe directions, which is a real trap in code whose job is to detect swipes up and down. I am renaming fingerUp to touchStart and fingerDown to touchCurrent. I considered swapping the existing names instead, but neither of them describes a position in time, so the confusion would remain. I am keeping the Began comment, reworded with the new names, so the initialisation stays explicit. HorizontalValMove is an oddly named helper too, but it describes its value correctly enough, so I am leaving it alone to keep this a pure rename.

The rename has to cover every reference at once: the declarations, both assignments in the Began branch, the update in the else branch, all four sign checks, the two resets at the end of each swipe branch, and both distance helpers. The fields are private, so other classes should not reference them. I will still check the rest of the project for string-based or reflective access, though that is unlikely. A related cleanup renames the cryptic spline field in the gondola station in the same spirit.

Behaviour must be identical. A test should check that a touch moving more than SWIPE_THRESHOLD mostly upward fires OnSwipeUp exactly once, and the same for down, left and right. It should also check that a movement below the threshold fires nothing, and that after a swipe fires, further movement of that touch does nothing until a new Began arrives.